The effect classes in the `eel` namespace, such as `EeL_btl_crumble01_km05_a02p0` and its sibling `EeL_btl_crumble01_km05_a02p1`, have a "// Token: … RID: … RVA: … File Offset: …" comment above nearly every class, nested class, constructor, method and field. These hex numbers mean nothing to anyone reading or changing the code, cannot be kept accurate, and bury the real structure and the few useful doc comments. Please strip these annotations from these effect files so the code reads cleanly, leaving all behaviour, declarations and genuine documentation exactly as they are.

Right now `EeL_btl_crumble01_km05_a02p0` carries a numeric annotation comment on the outer class, on its constructor, `Init`, `Update`, `E` and `P`, on the nested `Ptcl` and `Block` classes, on the `Block(int idx)` constructor, and on every field of those nested classes. Each one lists a token and a RID, and those on the constructors and methods also list an RVA and a file offset. None of these values is referenced anywhere in the code, and they describe nothing about what the method or field does. The sibling class `EeL_btl_crumble01_km05_a02p1` has the same pattern.

The trouble is that these numbers cannot be trusted or maintained. Take `Update` in both classes: each is annotated with RVA 0x0000758B, so the annotation does not even tell the two methods apart. Anyone who edits a method has no way to keep its annotation correct, so the comments will only drift further from anything meaningful. They also double the vertical size of the small `Ptcl` and `Block` classes, which makes the particle fields (`pos`, `init_pos`, `speed`, `rot`, `scale_x`, `scale_y`, `unique`, `fv0`, `fv1`) harder to scan.

I considered rewriting each comment into a short description of the member. That is a larger editorial job, though, and it would mix real documentation work into what should be a purely mechanical cleanup. The narrower aim is just to delete the annotation lines and leave everything else alone. The `/// <summary>` block above `m_blocks` is genuine documentation, so it stays. The blank lines separating fields stay too, so the layout remains readable without the comments between them.

Because only comment lines go, nothing executable changes. `Init` still sets `m_max_ptcl_num` to 60U in a02p0 and 30U in a02p1. `m_blocks` keeps its sizes of 4 and 2, and each `Block` still holds a `Ptcl[16]`. The constructors still call `base(0)` and `base(1)`. I have to be careful not to catch a neighbouring brace or declaration line while deleting the comments, particularly around the nested class openings. The same cleanup applies to a02p1, which has no `fv0`/`fv1` fields, and probably to the other effect classes in `eel` that follow the same layout. I still need to check those files for this comment style.

There is no behaviour to test here. The check that matters is that the project still compiles and the effects render identically, since a stray deleted brace would show up at build time. A search for the "// Token:" prefix across the touched files should then come back empty. Diffing the files with comments ignored should show no difference at all.